The Taxpro GSTR-2B save path still writes through the old `DatabaseType.DefaultDB` target. The delete of prior rows and the inserts of new ones should go to the consolidated online database. That is where the other GST filing and location lookups are moving. Otherwise the 2B data probably ends up split from the rest of the company's data.

Right now this handler builds one `setData` list. It starts with a `DeleteTaxproGSTR2B` entry keyed on enterprise_id, company_id and the quote-stripped GSTIN. Then it adds one `SaveTaxproGSTR2B` entry for each item under each document in `docdata`. All of these entries target `DatabaseType.DefaultDB`. Elsewhere the code is retiring the separate logical targets (`DefaultDB`, `SettingsDb`, `ABMaster`, `ABIConfiguration`) in favour of `DatabaseType.Online`. The GSTR filing and location lookup code is one example. `MasterDB` is becoming `Static` for the pincode reference data. GSTR-2B rows are per-company transactional data, so they belong in `Online`, not `Static`.

The delete and the inserts have to point at the same target. If they run against different databases, stale rows would survive or the new rows would land apart from them. So I change both enum arguments together and leave the queries and parameters untouched. I still need to check that the `DeleteTaxproGSTR2B` and `SaveTaxproGSTR2B` queries resolve against the Online schema, and that `DataAccess.SetData` runs a mixed list in one database. A test should confirm that a second import for the same GSTIN replaces the earlier rows in the Online database.